The filter settings screen no longer builds because it registers the Both, Movies and TV buttons against a media-type enum on the service filter model that has been renamed. The screen should compile again and keep mapping each button to the same media-type choice as before.

In Awake, the screen fills the filterTypes dictionary by casting ServiceFilterModel.FilterType.Both, Movies and TV to int and storing each value against its button's GameObject. ServiceFilterModel now declares VisibleMediaType with the same members, Both, Movies and TV, in that order. So every FilterType reference here is a broken name. The model also now declares ServiceFilter with All and MyServices, which is the enum the showEverythingButton registration just below already points at. The fix is to refer to VisibleMediaType wherever FilterType appeared. I don't want to bring back a FilterType alias on the model, because that would leave two names for the same concept.

The member order matches, so the stored integers stay 0, 1 and 2, and HandleFilterTypeClick should see the same values it did before. Whatever turns those ints back into a media type still needs a look, as do any other FilterType references elsewhere in the project. A test should check that the Both, Movies and TV buttons map to 0, 1 and 2.